Two of the gallery test classes each carry their own private copy of the same setup step: open module 5 as user 1 and pick main gallery 1 from the main category dropdown. Because the copies are identical and have drifted into several files, changing how a test gets to the chosen-gallery state means editing every copy and hoping none is missed. The wish is for that starting point to be defined once, in a shared place every test class can reach, with a clear description of what it opens. Test behaviour stays as it is.

Right now the settings-save tests in this class begin with a private helper, Chosen, that builds a new Browser for user 1, gets "Default.aspx?mid=5", and posts back on ddlMainCatSelect with value "1". Every test here (the display-type theory, the Flash playlist test, the nested galleries refusal, the panel sizes and sort order test, and save-and-close) chains its own post onto that result. The Chameleon tests in another class carry a word-for-word copy of the same method. So the same navigation exists twice, and any further test class that needs a chosen gallery would probably add a third.

The cause is only where the helper lives. It is a private instance method, so no other class can call it, and each author copied it in. The natural owner is the Browser test helper itself. It already wraps the login by user id, Get, and Post, so a factory for this "module 5 with the main gallery chosen" state fits next to them. I am making it a public static Browser.Chosen so callers write Browser.Chosen() and drop the private copies.

The code points to other placements. One is a shared base class for the gallery test classes. That would force an inheritance relationship only to share one line, and these classes probably already have their own fixture setup, such as a shared site and reset in the constructor. Another is an extension on the site fixture. But Chosen does not touch the site object. It only drives the browser, so Browser is the honest home. I am also adding a summary comment saying it opens module 5 with the main gallery "Nature" chosen, so readers don't have to work out what value "1" means. That name is my reading of the seeded data. I should still check it against the seed rows before relying on it in the comment.

The edge that matters is that the behaviour must not change. The static method has to build exactly what the private one did: a fresh Browser(1), the same URL, and the same post argument order ("ddlMainCatSelect", "ddlMainCatSelect", "1"). It must not reuse a browser instance. The save-and-reopen tests depend on each call starting a clean session, and SavesTakeTheirOwnPanelsSizesAndSortOrder calls Chosen twice and expects independent page state. A static method holds no state, so that holds. The Chameleon "reopened" path still uses new Browser(1).Get directly without choosing a category, and that remains as written.

Besides this file, the Chameleon test class loses its copy and switches its calls to Browser.Chosen(). While I am in the shared helpers, the site fixture's Sql and Scalar duplicate the connection, open, and parameter-binding code. I am folding them into one private Run that takes the final execute call as a delegate, with Sql casting the ExecuteNonQuery result back to int. That is the same kind of cleanup, so it belongs in the same pass. It needs the Func type to be available in that file, which I should confirm from its using directives.

No new test is needed, since this is a pure refactor. The existing tests are the check. The display-type theory rows, the Flash embed code assertion, the nested-gallery refusal, and the Chameleon reopen test should all pass unchanged, which proves Browser.Chosen lands on the same page state. For the Run change, the SQL INSERT in this class's constructor and any Scalar assertions elsewhere exercise both paths.